The ad controller keeps its banner container, the AdControl passed in by the host page, under a field and constructor parameter named adCylaZaModBannerGrid. The name is unclear and does not match the naming we want for this SDK, so it confuses anyone reading or maintaining the controller. I want the field, the constructor parameter and its XML doc entry renamed to a consistent, intended name throughout the controller. Behaviour must stay exactly the same: event wiring, visibility handling, child grid swapping, animation and cleanup should all work as they do now.

The controller gets an AdControl and a PhoneApplicationPage in its constructor. It stores the control in adCylaZaModBannerGrid and hooks MouseLeftButtonDown to JumpEventHandler and Loaded to adGridLoaded. After that the field is the single container for every ad grid. Current grids are added to its Children, old grids are removed from it, and its Visibility is toggled between Visible and Collapsed in the show logic, the video popup branch and AdvertisementHideViewHandler. It is also handed to AdAnimationPlayer as the host for the transition. The finalizer checks it for null and unhooks the two handlers through the host page's Dispatcher.

Nothing is broken in how the field behaves. What needs fixing is the name. It is unclear, it does not describe anything, and it does not match the naming we want for the SDK. Because the same identifier shows up in the constructor, the doc comment and every display path, a reader hits it everywhere. So this is a rename of an identifier, with no change in logic.

I'll rename the private field, the constructor parameter and the param entry in the XML doc comment to adAllYesModBannerGrid together. That keeps the assignment this.x = x working the way it does now. I considered renaming only the field, or inventing a more descriptive name such as bannerContainer. I'm sticking with the agreed new name so it lines up with whatever convention the rest of the SDK follows, and so the shape of the code stays exactly as it is. A mechanical, complete replacement is better than partial edits. A leftover reference to the old field name would simply not compile, so the compiler catches anything I miss. The things the compiler can't catch are the doc comment and string uses, and there I have to be careful. I don't see any string literal that holds the name, but I'll search to be sure.

The constructor parameter name is part of the public signature, which is the one place a rename can reach outside this file. C# callers using named arguments, such as adCylaZaModBannerGrid: something, would break. Positional calls would not. I still need to check whatever creates AdController, probably the AdControl view itself, to confirm it passes arguments by position. I expect nothing else has to change. XAML does not bind to this private field, and the rest of the controller uses it mostly without this.

There are a few places where the rename must keep behaviour the same. In the finalizer, the null check and the lambda given to BeginInvoke both have to use the same renamed field. Otherwise the handlers could be removed from a different reference, or the code would fail to compile. The video branch sets Visibility to Collapsed, shows the popup, and then sets it back to Visible. The order of those steps has to stay as it is. The guard in the show method compares the field's Visibility to Collapsed together with isSetHide and firstShow, and that condition must read the same after the rename. The Chinese comments and debug log text stay untouched.

For verification, I'll build the project to prove that no reference to the old name is left. Then I'll run the sample page to confirm the same behaviour. Tapping the banner should still trigger JumpEventHandler. The Loaded event should still start the ad flow. Banners should still animate between grids with old grids removed. A video ad should still show its popup and restore banner visibility. The hide handler should still collapse the banner. A small test could create the controller with an AdControl and check that Loaded and MouseLeftButtonDown still reach the controller's handlers. That would pin down that the constructor wiring survives the rename.